Checking the settings document garbles any product name that contains a character XML escapes, such as "Massa & Flis". The duplicate-removal step should write each product back exactly as it was named, so the checked document keeps the real product names.

When the document check goes through IncludedProducts, it collects each distinct ProductInfo into listProd2Item, in first-seen order, for writing back. The collected text is pi.FirstNode.ToString(), which serializes the text node and so escapes it. A name like "Massa & Flis" becomes "Massa &amp; Flis". Once that string is written back as element content, it is probably escaped again, so the product reads wrongly after the check. Plain names like "Timmer" never showed the problem.

I'll collect and compare pi.Value instead, which is the unescaped text. That also keeps deduplication consistent, since two identical names still compare equal. The FirstNode != null guard stays, so empty ProductInfo elements are still skipped. The nearby duplicate check built on prodInfo2 probably needs a look to make sure it compares the same form of the text. The test should use duplicated products where one name contains "&". It should assert that the checked IncludedProducts values are "Timmer" and "Massa & Flis", in that order.